The headless scene builder used by the game tests leaves out several pieces of the real UI. The notice and reading-task buttons on the main screen have no new-item badge, so tests cannot see it light up or go out. The special-school book panel does not start on the library tab. The login announcement marquee never scrolls, so it never times out and closes. These need to be present so the tests can check badges, the special-school bookshelf and the announcement.

Today the builder nests the main panel's windows but gives btnNotice and btnReadTask no children. As a result, nothing exists at "btnNotice/RedPoint" for the panel to toggle or for a test to find. I'll give each button a child called "RedPoint" holding a UISprite with spriteName "RedPoint". The badge tests can then check what the widget renders through NGUIHost.Describe, which matches "[RedPoint]". Checking only activeInHierarchy on a bare object would not do the job. Looping over both buttons avoids writing the same code twice.

For BooksPanel, the special school's toggles are nested under goToggleSpecial, but toggleLibrary starts unchecked. The real scene probably has it checked by default, and the special-school bookshelf test expects the library list to show on open. So I set books.toggleLibrary.value to true after nesting.

AnnouncePanel is currently built with no setup callback. If the panel is waiting for a tween to finish before it hides, nothing will ever finish. I'll add a TweenPosition on a new "labelAnnounce" child that moves from x 600 to x -600 over 10 seconds. It starts disabled because the panel starts it itself. I still need to check that AnnouncePanel does actually enable this tween and close on its finish. The login test should confirm the announcement text appears, then wait just over 10 seconds and assert the window is gone. goLoginAnnounce stays inactive as it is now.